Writing new content to a file through this class can leave old bytes at the end when the new content is shorter than what was there. Setting a content ID also overwrites the file path, so later reads and writes hit the wrong file. Both need fixing so stored content stays correct.

Right now setContentBytes and loadContent open the target with File.OpenWrite. That opens an existing file without truncating it, so writing a shorter payload leaves the tail of the previous content behind and corrupts the file. Switching both to File.Create fixes this, because it creates the file or truncates it to zero length before writing. It is the smallest fix. I could also open a FileStream with FileMode.Create or call SetLength after writing, but File.Create already does what is needed. One edge case: File.Create still throws if the directory is missing, the same as before, so that behaviour does not change.

Separately, setContentId assigns cid to filepath, which looks like a copy-paste slip. It should set contentId, so the path used by the write methods stays intact. I still need to check that a contentId field exists and that any getter returns it. Tests should write long content, then shorter content, and check that the file length matches the second write. They should also check that setting a content ID leaves the file path unchanged.